Several constructor parameters on the Component class have names that say nothing about the properties they fill: nvml, hso, eRefri, sdci and spareChar2. Callers and readers cannot tell what each argument means. The parameter names should match the properties they set, and this should not change behaviour.

The Component constructor takes nvml, hso, eRefri, sdci and spareChar2. It assigns them to ConnectionType, MOPType, EqualizerType, ConnectionSoU and ValveType. The names are unclear, and nothing at the call site hints at their meaning. Compressor has the same problem: its fluid parameter actually feeds DocumentationKey, so I am fixing that one alongside. I will rename each parameter to the camel-case form of the property it sets: connectionType, mopType, equalizerType, connectionSoU and valveType.

Types and positions stay the same: ints, with discharge still a double ahead of valveType. The other parameters keep their names. So positional callers compile and behave exactly as before. Any caller using named arguments with the old names would break, so I need to search for those. A test only needs to pin that each constructor argument lands in its matching property, especially ValveType, which comes after discharge. No logic changes, so there is nothing more to cover.